The test scenario helper that uploads an invoice processes it by calling the invoice processor directly. Production processes documents through the host's job worker. Tests should drive processing the same way the host does, so that they exercise the real worker path and not a hand-rolled imitation.

Today this scenario helper uploads an invoice and then lists the reprocessable documents with ListReprocessableAsync. It picks the single candidate matching the tenant and file name and calls IInvoiceProcessor.ProcessAsync itself with a fresh DriveService. That bypasses the worker entirely. Processing now runs as a job maintenance task in the started host, and ProcessPendingAsync is being reworked to run worker maintenance rounds until nothing of the tenant waits. It no longer returns results, so this helper has to change with it.

I'll call ProcessPendingAsync(tenantId) and then read the document back with DocumentAsync using upload.DocumentId, keeping the persisted-status assertion and its ErrorMessage. The worker's own timer may process the document before our round does. Reading the document's final state by id covers both cases, which inspecting a returned list cannot. The helper takes no DriveService any more, since the worker chooses the Drive client. Tests should still pin the persisted status and the returned document id.